Collecting stars while a power-up is active (magnet, super speed, shield or god mode) is supposed to add a percentage bonus to the run's bonus stars, but in practice the bonus stays at zero for usual bonus values. Players lose the reward these power-ups promise, so each active power-up should add its configured percentage of the collected stars.

When a star pickup is handled, each active power-up adds stars * (bonus / 100) to bonusStarDuringGame, with magnetStarBonus, fastForwardStarBonus, armorBonus and godBonus as the percentages. The division sits inside the parentheses, so if these bonus fields are integers, as they probably are, any value under 100 truncates to zero before the multiply, and the whole term adds nothing. That explains why the reward never shows up.

I will multiply first and divide by 100f, so stars * bonus / 100f runs in floating point and keeps the fraction. Changing the bonus fields to float would ripple into configuration and save data. Dropping the parentheses while keeping integer division would still lose fractional stars on small pickups. bonusStarDuringGame has to accept a fractional value; it is probably a float, but I need to check its type and anywhere it is later rounded. The four checks stay independent, so several active power-ups still add up. A test should collect stars with one power-up active and check that the bonus grows by stars times that percentage over 100, not by zero.